The per-wall data on a project is reached through one-letter members: the list of excavation stages, the wall's settings block and its groundwater data. Calls such as aSPS.Walls(0).S(ai).LeftSurface or passing Walls(0).b into DrivingSide make the sliding-stability code in this module hard to read and easy to get wrong. I want those members to have descriptive names, used the same way across every module that touches them. Slope-stability and soil-spring results must stay exactly as they are. This is a readability change only.

In this part of the SlopeStability2 module, the sliding-stability step first checks whether the current stage has a usable main surface line. If MainSurfaceLine is Nothing, or its Points is Nothing, or Points has an upper bound below 0, the code clears the stage's cv flag. Next it decides whether a driving segment exists. With no right wall, it compares the first left-surface Y with the last right-surface Y, and it calls SoilSpringSetup.DrivingSide when the comparison does not settle the question. With a right wall, it compares against wall 1's right surface. Later, when the stage's co flag is set, it stores the minimum suggested factor of safety on the stage. All of this goes through Walls(n).S(ai) and Walls(0).b, and nothing in those names says what they hold.

The wall type is getting descriptive member names. S becomes Stages, b becomes Settings and c becomes GroundWater. Other modules are being updated in the same pass: the soil-spring setup, the driving-side code in another SlopeStability2 part, and the flow-boundary helpers. Because every reference changes together, this file has to follow, or it stops compiling. In this file I only swap S(ai) for Stages(ai) and b for Settings, including both arguments to DrivingSide. The conditions, indices, the GetUpperBound(0) lookups and the order of checks stay exactly as they are.

The code offers another route. I could keep S, b and c as forwarding properties next to the new names, or mark them obsolete, and migrate callers slowly. I am not doing that. Two names for the same list would leave mixed usage that is harder to read than either name alone. The compiler already lists every call site, so a full rename in one pass is cheap and leaves nothing half done. Renaming only the members this module uses is not an option either, because the wall type is shared.

There are edge cases to check. If any module runs with Option Strict Off and reaches these members late-bound, through Object or reflection, an old name would fail only at runtime, so I need to search for the string forms as well as rely on the build. I also need to check whether the wall type is serialized by member name. If saved projects store fields called S, b or c, renaming them could break loading existing files. That case would need a mapping, or the stored names kept as they are. And c is a common identifier, so I should search for it carefully rather than replace text blindly.

Beyond this file, every remaining caller of Walls(i).S, .b and .c has to move: stage loops, water-pressure setup and report code. Any designer or data-binding code that refers to these members by name needs a look too. Once the build is clean, no call site should still use the old names.

To test it, the best check is that analysis output does not change. A project run through sliding stability, with and without a right wall, should give the same DrivingSide result, the same cv and co flags, and the same FSslopeMinSuggested for each stage as before. A project saved before the rename should still open and give those same values.